The My Page test only checks that three entries open their pages: 포인트내역, 공지사항 and 이벤트. The rest are left to the tests of their own screens. So nothing confirms that tapping 내정보 수정하기, 비밀번호 변경하기, 나의 질문 or 자주하는 질문 on My Page reaches the right page. Nothing confirms that a delivering branch shows a working 배달 접수내역 entry. The password change test also never checks that the old password stops working. All of this should be covered so regressions in navigation and password change are caught.

Right now the My Page test loops over an array of entry labels paired with page types, tapping each and asserting the resulting page. A comment notes that 내정보 수정하기, 비밀번호 변경하기, 나의 질문 and 자주하는 질문 are covered elsewhere. That leaves the My Page wiring for them unverified. I want to fold all seven entries into that same array, since the loop already does the tap-and-assert work. Writing separate tests would only duplicate it. The later part of the test shows that a member of a store without events does not see 이벤트. The opposite case for delivery is missing. I'll reopen My Page with OpenMyPage using the 01034567890 / 2000000001 member, which I take to belong to 마포점 as a delivering store. Then I'll use the existing Open helper to check that 배달 접수내역 leads to DeliveryReceiptListPage. Whether that fixture member really belongs to 마포점 still needs a check against the seeded harness state.

For the password change test, it currently asserts the stored Mem_pw, logs out and logs in with the new password. That doesn't prove the old one, Coffee12!, is rejected. I'll add a login attempt with the old password after logout. It should assert the "비밀번호가 일치하지 않습니다." message and dismiss it with Answer("ok") before the successful login, so the popup doesn't interfere with the rest of the flow.